Pausing a unit effect doesn't fully freeze it. Animators whose transition hasn't finished keep playing while the effect is meant to be paused, so visuals drift during a pause. Pausing should freeze every animator, and replaying or resuming should bring them back to normal speed.

Right now pauseEffect walks the animators and disables only those whose GetAnimatorTransitionInfo(0).normalizedTime is at least 1. It never touches speed, so any animator still mid-transition stays enabled at full speed and keeps animating through the pause. StopEffect already freezes animators by setting speed to 0, and resume sets speed back to 1. So the natural fix is for pause to follow the same convention: set speed to 0 on every non-null animator, and still disable the finished ones as before. That way resume's existing speed = 1 also undoes pause, and I only need to update its comment to say so.

One catch is the path around line 317 that re-enables animators. It sets enabled = true but leaves speed alone, so an animator paused or stopped earlier would come back enabled yet still frozen at speed 0. That path needs to reset speed to 1 as well. A test should pause mid-transition and check that the animator's speed is 0. Then, after resume or the re-enable path, it should check that speed is 1 and the animator is enabled.